The special-activity type settings screen (SetteiTokubetuKatudoType) is tied to the wrong business-logic class ID. It reuses the ID for the learning-evaluation viewpoint settings, so its logic object is registered as another screen's. It also uses a cache mode, TRUEnFALSE, that the other settings screens have moved away from. The screen needs its own logic ID and the same configured cache behaviour as the rest of the settings screens, so it stays consistent with them. Two using directives for namespaces it does not need should also go.

Today SetteiTokubetuKatudoType builds its SetteiTokubetuKatudoTypeLogic twice: once in the field initializer and again at the top of the constructor. Both times it passes BLCLSID.学習評価の観点の設定部分, which is an ID that names a different screen's logic. The constructor also sets _useCacheModeType to CACHE_MODE_TYPE.TRUEnFALSE. The other settings screens being reworked alongside this one now pass a BLCLSID member named after their own logic class, such as SetteiSyosetumonLogic, SetteiTeacherLogic and SetteiHyokaTangenLogic. They also all use CACHE_MODE_TYPE.CONFIG. This screen should follow that pattern and use BLCLSID.SetteiTokubetuKatudoTypeLogic and CONFIG.

Removing the duplicate construction is tempting, but I'll leave both sites and only change the ID in each, so the argument can't differ between them. That keeps the change small. If I changed only one site, the instance that actually runs would depend on ordering, which would be confusing. I also need to confirm that the enum member exists in BLCLSID. Its presence is implied by the sibling screens, but I should still check.

The usings for quateto.Common.Common.Util.Convertor and quateto.Settei.Controls.Main.Sub.Dialog look unused. The build will confirm that. Switching to CONFIG probably moves the cache decision into configuration, so the data load paths should be checked to make sure they still behave correctly. A test should check that the logic object is built with the new ID and that _useCacheModeType ends up as CONFIG after construction.